Root-only endpoints return 404 even for a signed-in root user. The gate looks up the user id under a claim name that the identity plugin's access tokens and cookie principals never set. The gate should recognise root users from the claims those sessions actually carry.

IsRootUser reads the caller's id from the ActorId claim. It needs an ITalteRexContext service and a Guid that parses to a non-empty value, and then it asks IsRoot. The identity plugin builds its session claims in GenerateAccessJWTClaims. Those claims put the user id under Sub, UserId and Id, and I see no ActorId claim there. So TryParse gets null, and every request, root or not, gets the 404 that is meant for unauthenticated callers.

I'll read JWTClaimTypes.UserId instead. That claim holds the user's id, which is what IsRoot takes as the actor id, and it comes from the same place as Sub and Id. Keeping the JWTClaimTypes enum avoids a hardcoded string. I'll update the comment to say it is the UserId claim. Unauthenticated requests still have no claim and still get 404. A test should sign in as root and confirm the gated route is reached, and confirm a non-root or anonymous caller still gets 404. Other code that reads ActorId probably needs a look too.